Several scripts still wrap Unity's Instantiate calls in explicit casts to GameObject, and in one place a generic Resources.Load<Sprite> call is also cast to Sprite. These casts are redundant noise left over from the older non-generic API. The aim is to drop them without changing behaviour, so the code is cleaner and easier to read.

In AchievementViewer, achievementDisplay is passed to Instantiate and the result is cast to GameObject before being stored in currDisplay. This happens in two places: the branch that runs when nothing is on screen and no LevelTransition exists, and the branch that shows a newly completed achievement. The icon lookup calls Resources.Load<Sprite> and then casts the result to Sprite, which it already is. I believe Instantiate's generic overload returns the same type as its argument. If so, the casts can only be dropped when achievementDisplay is declared as GameObject. I should confirm that declaration before removing them.

The same pattern appears in SaveManager, Counter and KingOfTheHill, so I'll tidy those as well. The KingOfTheHill "as GameObject" on playerSpawner.playerObject matters more: "as" gives null where a direct cast would throw. Both vanish only if the field is GameObject-typed, which I must check. Nothing should change at runtime. A check that an achievement notice still spawns as a child of Camera.main and that its icon loads is enough.